The end-to-end tests for the user list still depend on server internals that the test server no longer offers in the same form. The invitation test reads the sent email from the server's in-memory mail log. Another test forces an expired session by clearing a user's sessions under the server's lock. Other test classes take similar shortcuts. These tests should instead see what a real observer would see. The invitation link should come from the mail the server actually emits while the invite is sent. Scenarios that can only be staged by mutating private server state should go.

Today the invitation test taps "AddFamiliar.AddAlumno", waits, and then takes the text of the last entry in `Servidor.Correos` addressed to the pupil. It cuts everything from the first "http" to the end and trims that, treating the rest of the mail as the link. That relies on the server keeping a list of mails and on the link being the last thing in the body. Separately, `SesionQueElServidorYaNoConoceCierraLaSesion` reaches into `Servidor.BuscarUsuario(email).Sesiones` and clears it so that the next preferences save fails with "ERROR SESIÓN". No user action produces that state.

The mail log is probably not the right way to observe mail any more. What the server writes out while a request runs is. So I wrap the tap and the wait in a helper that captures the output produced during that action and returns it as a string. The invitation has to be found in that text. Other output may come first, so I cut the string from "Para: " plus the pupil's address. From there I take the first "http", split on newline and keep only the first line, trimmed. The link now stops at the end of its line, even if the mail has more text after it. The password-recovery test elsewhere follows the same pattern, which keeps the parsing consistent.

For the expired-session test I drop it rather than find another way to stage it. There is no user-level route to "a session the server forgot". Keeping it would mean depending on the very internals this cleanup moves away from. The same reasoning removes the session and missing-entity error tests in the reward, day, calendar and task-history classes. The reward test also stops looking the picture up in `Servidor.Imagenes` and checks that the file exists on disk instead.

The invitation test should still pin down several things: the success message, the dialog closing, exactly one `Invitacion` for the pupil tied to the tutor's entity, and that fetching the extracted link answers with a body starting with "OK". If the captured output lacks the "Para:" marker, `IndexOf` returns -1 and `Substring` throws. That is an acceptable loud failure.